In NetControl, the local in AppLogin is named `Game` and reads like the NetModel property. GetUserInfo's flag is called `myBool`, which says nothing about what it selects. Readers of this login code need names that describe their role, with no change in behaviour.

In AppLogin, the local copy of NetModel.Instance.Game is named `Game`. It is then concatenated into the "loginData" PlayerPrefs key. With that capitalisation it reads like a property or type rather than a local. I am renaming it to `game`. The key string stays exactly the same, so previously cached logins stay reachable, and the empty-or-null fallthrough to AppgetDevice is untouched. In GetUserInfo, the optional `myBool` parameter chooses between the GET branch, which the existing comment calls the startup path that starts the loaders, and the posting branch. `isStartup` names that choice.

Because named arguments refer to the parameter name, any caller that passes `myBool` by name would break after the rename. I still need to search for named-argument uses, though positional calls are unaffected. The user_count retry guard and the request logic stay the same. This fits the same naming cleanup going on in NetModel, CpsSdkModel, MyMD5 and MyUnityWebRequest. A test only needs to confirm that the cached-login key is still "loginData" plus the game value and that both GetUserInfo paths behave as before.